The sync test harness cannot test on-demand (Cloud Files) behaviour end to end. Today a caller can pass in a CloudFiles object, but nothing registers the folder as a sync root, connects it, or provides a way to hydrate placeholders from the test server. Tests need a harness that can turn the sync folder into a real on-demand root, hydrate files through the server, and clean up after itself. With that in place, tests can check online-only placeholders, hydration, pinning and freeing up space.

At present SyncHarness takes an optional CloudFiles and a keepLocal flag and passes both straight to the SyncEngine constructor. The caller has to build the CloudFiles, register the root and wire a downloader, and nothing unregisters it when the harness is disposed. That means every on-demand test would repeat the setup and could leave stale sync roots behind. I want the harness to own this work. It will take a single onDemand switch. When the switch is set, it creates CloudFiles on Root, calls SetDownloader, and calls RegisterAndConnect. If registration fails, it throws InvalidOperationException with the error, so the test fails loudly instead of syncing without placeholders. The harness keeps the object in a public Cloud field so tests can call TryGetState, Hydrate and SetPin. Dispose unregisters it before the clients and server are disposed.

The downloader should behave like the tray app's. It downloads the whole file into a unique temp file under AppPaths.TempDir with the harness's Api client and returns the path. keepLocal becomes false at construction, and tests that need it set Engine.KeepLocal afterwards. Any existing callers that passed cloud or keepLocal probably need updating. The tests should confirm that remote files arrive as online-only placeholders with zero-filled content, and that hydration returns the real bytes. They should check that a pinned placeholder is fetched on the next sync, and that hydration fails cleanly and leaves the placeholder online-only when the server has deleted the file.